In task mode, the memory page's mixer task view does not follow the memory the user selects. It needs to show the selected memory's values, such as track 1's level. Without that, the task view is out of step with the rest of the editor.

Today MainViewModel's constructor wires up the hardware connection service, notifications and licence changes. Nothing in it tells TaskMixerViewModel which memory is selected, so the mixer task view keeps whatever Memory it had. A SelectedMemoryLocationChangedMessage already carries the selection, with its location under m.Value.Location. The lightest fix is to register for that message on WeakReferenceMessenger.Default and assign TaskMixerViewModel.Memory from it. That avoids threading a new dependency through the constructor. A weak registration also keeps the view model from being pinned by the messenger. One thing still needs a look: whether the message is sent off the UI thread, and whether a selection made before this registration is ever replayed. Probably it is not, so the mixer stays empty until the next selection.

The routing task view has the same kind of gap. It takes the BindingContext it is given and hands it on to its routeMapView, and RouteMapItem gains the FX send flags. A test should select a memory in task mode and check that the track1Strip LevelRcValue is the same object as that memory's TRACK1 "D" value. It should also check that the tracks view's TaskTrackViewModel holds the same memory, and that toggling a route checkbox flips its port and marks the memory dirty.